Running a command without --market gives the profile manager the market "None". Other parts may assume something else, so spec import only works when --market US_Canada is passed by hand. Without the option, every part should run as US_Canada.

Today this init code reads --market with TryGetValue and falls back to "None" when the option is missing or empty. It then passes the parsed MarketingSetting to ProfileManager.Instance.Init. The default lives only here, so other readers of the option, such as whatever sets SpecManager.Instance.MarketSetting, can end up with a different market. That is probably why the import test has to pass --market US_Canada explicitly. The fix is to settle the default once, right after argument parsing: when --market is absent, store "US_Canada" in Options. This init code then just reads Options["--market"]. I don't want a second fallback here, because two defaults are what causes the split.

One edge case: a present but empty --market, for example as the last argument, now reaches ParseEnum as an empty string instead of "None". I still need to check how ParseEnum reacts to that. The import test should drop --market and still see "Imported: Old" and the expected listing.